The file import modal refers to import method and platform type values by names that do not match the enums the rest of the import UI now uses. Its guide-link logic should use the current vocabulary. A platform's file-import guide should still show when one exists, and the generic manual import guide should show for untyped platforms.

Today the modal checks `Param.Platform?.HelpGuideUrls` for `ImportMethodType.FileImport` and, failing that, shows the generic manual-import link when the platform type is `PlatformType.Custom`. The surrounding components are moving to one set of names. `ImportPane` already filters on `ImportMethodType.File`, the history table maps `File` to the CSV icon, and other members are being renamed to `OAuth`, `API`, `Blockchain`, `Exchange` and `Wallet`. So this modal is probably the last holdout. I'll look up the guide under `File` and treat `PlatformType.None` as the "custom, no specific guide" case. That is my reading of what `None` now means, and I should confirm it against the enum.

I'm keeping the existing null handling. `?.ContainsKey(...) == true` is false for a null platform, and `null == PlatformType.None` is also false, so a missing platform shows neither link. That keeps the non-null reasoning in the comment valid. Tests should cover four cases: a platform with a `File` guide shows that URL, a `None`-typed platform without one shows the generic link, a null platform shows nothing, and a typed platform without a guide shows nothing. Any other remaining references to the old names still need a search.